Several UDTools commands behave badly when the user backs out of a prompt or a file dialog. This covers leaving a file prompt empty, cancelling a selection or entry, and re-running an import after a refused file. Such commands should end cleanly and report "finished: Cancel" or "finished: Failure", not crash, and should leave the model untouched. The shapefile import tests should prove this.

The shapefile tests exercise only one refused file and one happy path. AShapefileInAnotherProjectionIsRefused checks the EPSG:2263 refusal message and an empty TaxLotTable. RestoringLotsFromMapPluto imports MapPluto and runs UDRestoreModel once with Source=Mappluto. Nothing checks how UDImportShapefile or UDRestoreModel end when the user leaves the file prompt empty. They probably treat an empty path as a real file or throw. The cancel handling itself has to go into the command code, returning a Cancel or Failure result instead of raising. This fix probably spans several commands, not just this file.

For the tests, I keep each scenario but add a second run of the command that gets empty input. In the projection test, the refused file should now log "UDImportShapefile finished: Failure". A follow-up UDImportShapefile with an empty path should log Cancel, and the TaxLotTable must stay empty. In the restore test, after the real restore I run UDRestoreModel with Source=Mappluto again and leave the file prompt blank. I assert "UDRestoreModel finished: Cancel" and check that the four lots and lot 3012340004's residential units are still intact.